The pointer and interop helpers in Module1 are cluttered with casts that do nothing. Pointer arguments are cast to void* before calls, null is written as (void*) null in allocation ternaries, and handle targets are cast to object. Integer comparisons are widened to long or int before comparing, and the EOF normalizer goes through temporary variables. This noise makes it hard to see what each helper does and to review it. I want these helpers rewritten in plain, readable C# with the same behaviour and results.

Module1 holds many one-line helpers over raw pointers: exception_ptr destroy and copy, MoveBytes over memmove, node and element allocation through AllocateAligned or @new, the @delete deallocators, GCHandle setters, and a few small comparers. Almost every one carries explicit casts that the language already performs implicitly. Examples are (void*) on pointer arguments to __ExceptionPtrDestroy, __ExceptionPtrCopy, memmove and @delete, (object) on the GCHandle target and on the null passed to GCHandle.Alloc, and (void*) null as the last arm of the allocation conditionals. None of these changes the value. They only make each line longer and hide its intent.

For pointer arguments, C# converts any pointer type to void* implicitly. Dropping the cast keeps the call the same as long as these externs take void*, which they probably do. I still need to check that none of __ExceptionPtrDestroy, __ExceptionPtrCopy, memmove or @delete has an overload with a more specific pointer parameter. If one did, removing the cast would silently pick a different overload. The same reasoning covers GCHandle: assigning an IGraphicsRenderer to Target is an implicit reference conversion, and GCHandle.Alloc(null) binds to the single-argument object overload, so the explicit object casts add nothing.

In the allocation ternaries, such as AllocateRaw and the ListNode and Element allocators, the inner conditional pairs @new(...) with null. Since @new yields void* and null converts to any pointer type, the conditional's type is still void*, and the outer conditional with AllocateAligned stays void*. The result is still cast to std.ListNode* or std.Element* where needed. MoveBytes keeps its (sbyte*) cast on the memmove result, because going from void* back to sbyte* requires it.

The comparers are where I want to be most careful about meaning. LessElement and LessElementAlt widen CompareElements' result to long and compare with 0L. If CompareElements returns int, as I expect, comparing it directly with 0 gives the same answer for every value. EqualChars casts both sbytes to int before comparing, but sbyte == sbyte is already promoted to int, so negative chars still compare correctly. NormalizeEof copies *_Meta into an int and a long and then tests the long against -1. Reading *_Meta directly and returning 0 when it equals -1, otherwise the value, is equivalent. The second read of the pointer is harmless for these single-threaded helpers.

The same clean-up belongs in the sibling Module1 partial file. There, pointers are stored through (long)((ulong)ptr) and @delete and returns still carry (void*). Writing (long)ptr directly gives the same bit pattern on a 64-bit pointer, and the redundant void* casts go as well, so both halves of the class read consistently. I'm not touching ToSbyte, the 88UL and 32UL size multipliers, the overflow guards, or the MaxNodeCount constants. They are already minimal and carry real meaning.

Since this must not change behaviour, the main check is that everything still compiles and binds to the same overloads. Beyond that, a test should pin down a few things. NormalizeEof should map -1 to 0 and pass through other values, including 0 and other negatives. EqualChars should hold for equal negative sbytes and fail for differing ones. LessElement and LessElementAlt should return true only when CompareElements is negative, and false for zero and positive results. AllocateRaw with zero bytes should still return null.